The repeated-level test in Pounce.Tests waits about four simulated seconds after loading the Kitchen and again after every round. Those waits add nothing the assertions depend on and make the suite slower. The test should keep checking the same round-by-round reloads of Kitchen with far less idle waiting.

Right now RepeatedLevelReloadsAfterEachRoundUntilTheGameIsWon loads LevelSelectScreen, presses Return, then waits 4 before asserting the scene is Kitchen. Inside the loop it calls LevelManager.Instance.EndRound(), waits 4.1, asserts the rounds played and the scene, and then waits another 4 before the next round. The initial wait only has to let the level load. The trailing wait in the loop sits after the assertion and before the next EndRound, so it probably adds nothing the test relies on. The 4.1 after EndRound is the real transition delay and must stay.

I'll cut the initial wait to 0.1, the same short settle used after the scene load, and drop the trailing wait in the loop entirely. The 4.1 waits after each EndRound, including the final one, stay as they are. What the test pins down is unchanged: Kitchen is loaded, and after each round the rounds-played count advances while the scene remains Kitchen. One thing still needs a look. If EndRound ever depended on the previous transition finishing, the missing trailing wait would show up as a failure on the next iteration's assertion.